The boss-kill count behind spawn scaling can go stale. It is only recomputed when the number of global keys changes. If one key is removed and another added in the same interval, the cached count is reused and no longer matches which bosses are defeated. Make the count follow the actual keys.

Right now the BossesKilled getter caches _BossesKilled and recomputes only when ZoneSystem.instance.m_globalKeys.Count differs from LastTotalKeys. The count is a weak signal. Swapping a non-boss key for a boss key, or a boss key for a non-boss key, leaves the count unchanged, so the stale boss total is returned. A count-based check also can't tell a boss key from any other key. I could drop the cache and rescan BossKeys on every call. That is cheap, but the getter is probably hit often from the spawn patches, so I'd rather keep it and use a better check.

My plan is to snapshot the keys into a HashSet and compare with SetEquals. I have to copy the set rather than hold a reference to m_globalKeys, or the comparison would always be true. The initial empty snapshot needs a look. If a world genuinely has no keys, the first call returns the default zero, which is correct anyway. A test should swap one key for another at the same count and check that the total updates.